The battle report panel in chat does not react to server replies. Opening the battle report tab shows no reports. Pressing "strike back" on a rob report produces nothing either, even when the player has no robs left and should be offered the chance to buy more. The panel should show the reports the server sends back. A strike-back attempt should surface the server's answer, including the "No more area" prompt to buy more robs. It also should not keep listening for these replies after it is closed.

Today BattleReportPanel never subscribes to the network replies it depends on. It never listens for BATTLE_REPORT_GET_RES, so a fetched report list never reaches onBattleReportGetResponse. It never listens for AREA_ROB_ATTACK_RES, so a strike-back result never reaches onAreaRobAttackResponse. Both handlers appear to exist, but nothing routes messages to them. The tab controls funcTab and subFuncTab are also probably not wired to onTabFunctionChanged and onSubTabFunctionChanged, so switching between the report sub-tabs would not refresh the list.

I want the hookup tied to the widget's lifetime, not to starting, which could run more than once. So I'll override initialize. After base.initialize it attaches the tab change events and registers both callbacks with gameMan.msgMan, each using the Thrift deserializer for its response type. terminate mirrors this and unregisters before calling base.terminate, so no stale panel keeps receiving messages after it goes away. The unregister step has to allow for teardown order. gameMan or its msgMan may already be null when the panel terminates, for example on scene unload, so it returns early in that case rather than throwing. I pass the same callback and deserializer pairs to removeMessageCallback, with the trailing true flag, so the removal matches the registration.

A UI test should pin down the whole flow. Opening the battle report tab should list a report naming the attacker, with the player shown as "you", and no rob button on one's own entries. The second sub-tab should show a rob button on the first entry but not on the second. Clicking it with no robs left should show "No more area".